In the OPC HDA client editor, every plug-in reload throws away the running SvOpcHDA.Runtime instance and creates a fresh one. Any connection or data-change handler on the old instance is lost. Registering for data changes a second time also stacks handlers, because only the newest one is remembered, so earlier ones can never be removed. Dispose leaves the handler attached too. Reloads should keep the same runtime instance, re-registering should replace the earlier handler rather than add to it, and Dispose should detach the handler.

Right now the load routine calls rt.CreateInstance("SvOpcHDA.Runtime") every time it runs and assigns the result to _runtime, even when one already exists. The cached lookups like _clientconnect are kept across reloads, but they are then invoked against a brand-new object. Whatever connection or event wiring the old instance had is orphaned. The fix is to create the instance only when _runtime is null. That fits how the method lookups are already handled: fill in only what is missing. I'm not re-wiring handlers onto each new instance, because keeping one instance preserves the connection state too. The instance also has to come from the same type the cached MethodInfos were taken from.

The registration path has a related leak. _em_del holds only the latest delegate, so a second registration adds another handler and overwrites the reference to the first. UnregisterDataChanged can then remove only the newest one, and stale handlers keep firing. Before building the new delegate I remove the previous one from _runtime if _em_del is set. With a single persistent instance, removing from _runtime reaches the object the old delegate was attached to. The comments need updating to say that a new registration replaces the old one.

Dispose currently only nulls references. I'll have it call UnregisterDataChanged first. It still won't disconnect, and the comment should say so. I still need to check that UnregisterDataChanged copes with _runtime or _em being null, and with no prior registration. Tests should cover three things: a reload keeps the same _runtime object; registering twice leaves exactly one handler attached; Dispose leaves none attached.